In the channel list, ticking a row's check box does mark the channel as used. But when a block's channels change in the configuration, the rows only get their check marks reset. Their other texts, such as description and unit, stay stale. The list should show each channel as it now is, without losing the row the user just ticked or its selection.

Today SystemConfiguration_BlockChanged walks every item in the list view and only sets item.Checked from channel.IsUsed, guarding the checkChanged flag around it. So when something else changes a channel's config data, the list shows the new check state but the old description and unit. I want a block change to refresh the channels through the window manager's ChannelList.RefreshChannels instead.

Rebuilding rows while a check set in the list is being applied would throw away the item the user is clicking and its selection. So in DSChannelListView_ItemChecked I clear checkChanged around setting channel.IsUsed, and the block-change handler only refreshes when checkChanged is set. A change the list itself starts then leaves its rows alone, since the check already shows. Tests should cover two cases. First, ticking an unused row sets IsUsed and the same ListViewItem is still in the list after Refresh. Second, a channel whose description and unit are changed outside the list shows them after a refresh.